The mouse-handling code in the XY chart view relies on chart and legend-box members whose names carry no meaning: the legend box's two per-event series state fields, the chart's list of drawn annotations, its highlighted annotation, and the handler called when that annotation is interacted with. Reading or reviewing the annotation and legend dispatch is slow and error-prone because the reader has to work out what each member holds. I want these members to have descriptive names, used consistently across the XY, 3D and 3D pie views, with no change in behaviour.

In the button-down path, once a click lands inside the legend box, the code nulls `ls.rjruc` and `ls.rjrud` before any series hit test. Later it walks `m_Chart.rjpiy` from the last index down in three passes. Pass 2.1 takes visible annotations with neither `m_bBehind` nor `m_bRenderBehindAxes` set. Pass 3.6 takes those where exactly one is set, using the XOR. Pass 7 takes those with both set. Between them sits the highlight pass on `m_Chart.rjpjj`. It enables user interaction for one call, calls `m_Chart.rjpyw` if the interaction state is not Idle, then forces `m_bUserInteraction` and `m_bSelected` to false. The logic is readable only because the comments explain it. The member names say nothing.

From how the members are used, I am naming them `m_seriesVisibleStateChanged` and `m_seriesTitleMouseStateChanged` for the two legend-box fields and `m_listDrawedAnnotations` for the annotation list. The highlighted annotation becomes `m_annotationMapPowered`, and the interaction handler becomes `footerLinkAnnotation_onUserInteraction`. The last two are unusual, but they are the names these members go by, and I would rather match them than invent something nobody else uses. Other views show the same problem. The 3D pie view uses `rjrxc`, `rjrxd`, `rjrxe` and `rjrxf` on `LegendBoxObject`, and the 3D view has a reused hit list called `rbmki`. I am renaming those in the same sweep so every view uses one vocabulary.

This is a pure rename. I considered putting accessor properties with good names over the existing fields. That would leave two names for one field, and these fields are touched directly on every mouse event, so I would rather not add indirection. Every access must keep its exact semantics. In the XY view the count is read from the list before the backwards loops. The other XY file's comment says the list must not shrink while handlers run. Renaming changes none of that.

A few details need care. This file clears the visible-state field before the title-state field, and the other XY file clears them in the opposite order. Both just assign null, so the order does not matter, and I won't normalise it. The legend checkbox logic in the other XY file depends on the visible-state field being null right before `rjrxg`. It toggles `m_bVisible` only if the hit test sets that field again, so that null check has to refer to the same field after the rename. Comments still mention old names such as `rjrxe`, `rjrxf`, `rjrym` and `rjruc`. Where the target has a new name, those comments should be updated so they don't mislead.

Beyond this file, the declarations have to change where they live: the legend box class, the chart class, `LegendBoxObject`, and the 3D view. Every other reader has to change as well, including the second XY interaction file and the 3D pie view, which clears these fields in several places. The compiler will catch missed references. It will not catch reflection, serialization or anything else that looks members up by string, so that still needs a look.

A test should pin down the behaviour around the renamed members. One click on a legend checkbox should flip series visibility exactly once. Each visible annotation should be offered to exactly one of passes 2.1, 3.6 and 7, based on its two flags. Passes 2.1 and 2.2 should be skipped during rectangle zooming. After any event, the highlighted annotation should end with `m_bUserInteraction` and `m_bSelected` false. In the 3D view, the nearest-hit list should be cleared on each call, so hits from the previous event never mix in.